In three places, the background-image check inside the element-walking switch stores the element cast to IHTMLElement2 in a local called item2. The name tells a reader nothing about the variable and is easily confused with other items in the loop. The variable should get a descriptive name in all three copies so the code reads clearly and the copies stay consistent. Behaviour must not change.

Each of the three default branches casts obj to IHTMLElement2 with an "as" cast. It checks the result for null, then reads currentStyle.backgroundImage. It skips empty or "none" values and matches the rest against a url(...) pattern. One copy builds the Regex inline. One has a comment explaining the pattern. One uses a shared backgroundImageRegex. The cast result is only used to get at the element's computed style, so I'm renaming item2 to styledElement in all three copies. That fits what it's for and keeps the copies matching.

I'm not merging the three copies into one helper, and I'm not unifying the inline pattern with backgroundImageRegex. Either would go beyond a rename and could change matching behaviour. Any such change deserves its own review. This rename is only safe if the new name doesn't clash with another local in the same enclosing method or scope, because C# rejects a nested variable that shares a name with an outer one. I still need to check that each method is free of a styledElement elsewhere. The variable is declared in each default block, so changing the three declarations and their uses is enough. No test is needed beyond a build and the existing background-image extraction tests, if there are any.